Some stored reports have data that lacks one of their form's table rows. One example is the МЭО-1 report whose data has no row R2. The «Отчёт» grid still shows such a row from the form, and a user can type into its editable cells. What happens when that edit is committed is not covered by any test. Typing a value into a cell of such a row and leaving the cell must end the edit cleanly, with no error. I want a GUI test that pins this down so it cannot regress silently.

The test class already has a `SaveReport` helper. It creates a RALDEVIK document for the МЭО-1 template and an organisation. It builds the report structure and data through `JSONReportBuilder` for March 2024, sets C3 of row R2 to the given value, and stores both JSON strings in a data row. That always produces complete data that matches the form. To get a report whose data lacks a form row, I need to change the built JSON after the builder runs and before `GetJSON()` serialises it.

The least intrusive way is an optional `Action<JsonableElement>` parameter on `SaveReport`, defaulting to null and invoked on the data JSON right after C3 is set. Existing callers stay untouched. The new test can then remove R2 from the data while the structure keeps it. I considered two alternatives. One is a second, near-copy helper. The other is reading `ReportJSONData` back after saving, editing it and writing it again. Both duplicate setup or add a parse-and-rewrite step, and the hook is simpler.

Removing the row needs its parent collection, but `JSONHelper.FindElement` only returns the element itself. So I'll add a small recursive helper, `RowsHolding`. It walks each `JsonableElement`'s `CollectionsDictionary`, returns the `JsonableCollection` whose `Items` contain the row, and otherwise descends into the items. The test asserts that `RemoveItem(r2)` returns true. If the data layout ever changes so the row isn't found or removed, the test then fails loudly instead of quietly testing a complete report.

The test follows the existing GUI flow in the class: start `MainMDI`, log in as admin, and open the NavigatorForm. It then saves the altered report for the first QUAVEVIA organisation and opens it with `ShowDocument` in EDIT mode. Next it brings up the RaldeVikGrid tab. In that grid it looks across all DataGridViews for rows whose `Tag` is a `JsonableElement` with Code "R2". It takes the first cell that is not ReadOnly and whose `Tag` is null. My reading is that a null cell tag is how the grid marks a cell with no data behind it, but that deserves a check against the grid code. If no such cell exists yet, the step returns false so the runner can try again once the grid has been built. Once the cell is found, the test makes it current, calls `BeginEdit`, types "7" into the editing control, calls `EndEdit`, and sets a flag. Teardown goes through `Ui.CloseDiscarding()` so the edited document isn't saved.

The test pins down that committing the edit raises nothing, and that the step really ran. The final `Assert.True(edited)` guards against a run where the cell was never found and the edit was silently skipped. The C3 value of 30 passed to `SaveReport` doesn't matter here, because the whole R2 row is removed. I won't assert anything about where the typed 7 ends up. The intended behaviour is only that the grid keeps no data for that row, and asserting more would over-specify it.

This is a test-only change; no production code file changes alongside it. If the test fails against the current grid, the fix belongs in the grid's cell-edit handling, not here.